The exemption from the card-check rule for departments listed in the YS_JZKBH0 parameter matches on substrings. A department whose ID appears inside another listed ID (for example 12 inside 112) is wrongly exempted. Only exact, whole-ID matches in the list should exempt a department.

The condition runs the check when YS_BCSPDKYZ is "Y", the ini-file department is not "1", and the department is not listed in YS_JZKBH0. It can also be forced by YS_KDBCDDJSSFBPDKH being "Y". Today the "not listed" part is a plain Contains of SystemUtil.deptId.ToString() on the raw parameter string. That matches any substring, so dept 1 counts as listed when the value is "10,21". The parameter is probably a comma-separated list. I wrap both the list and the ID in commas before calling Contains, so only whole entries between separators match. This also covers the first and last entries. Splitting into an array would work too, but the comma-wrapping keeps the expression inline and changes nothing else in the condition.

Edge cases: spaces after commas ("1, 2") would no longer match, so the parameter must be written without spaces. The default "N" still matches no numeric ID. A test should check that dept 1 is not exempt for "10,21", and is exempt for "1", "5,1" and "1,5".